The test helpers for the HRM time service hard-code their environment. The connection string is pinned to one host, port and credentials, and the SMTP sink listens on a fixed port. Nothing here can move the database's clock. Some service behaviour depends on the day of the month, so tests cannot reach it on most days of the year. Tests should read the database settings from the service's own configuration and the mail port from the database's system variables. They should also be able to run against a time-shifted PostgreSQL instance set to a chosen day of the month, then go back to the normal server afterwards.

Today `Db.ConnectionString` is a constant naming port 5432 and fixed credentials. Its comment claims it is "the one the service's App.config names", but nothing ties the two together, so they can drift apart. `SmtpSink` defaults to port 2525 no matter what the service is set to mail through. `Service` builds a `TimeCalculate` whose `GARRERIAMain` connects wherever the service's config says, and that is always the real-clock server. Logic keyed to the day of the month therefore only runs on the days the suite happens to run.

I will build the connection string from the service assembly's own config, using `OpenExeConfiguration` on `TimeCalculate`'s assembly and the "HrmDatabase" entry. I will override only the port, from a mutable `Db.Port`. The time-shifted server is a second PostgreSQL on 5433 running under faketime, which reads its offset from a file. `UseFakeTimeDay(day)` first resets that file to "+0d". It then reads that server's `Now()` to get the true date and counts forward whole days until the day of month matches. It writes "+Nd" and returns a disposable that writes "+0d" and sets the port back to 5432. I choose to move the server's clock rather than inject a clock into the service, because the service probably takes "today" from the database. Going forward only keeps the offset non-negative. A day like 31 is still reached within a couple of months, but a day above 31 or below 1 would loop forever, so callers must pass a real day. Because `Port` is static, tests that use faketime must not run in parallel with the others. That probably needs a look at the xunit collection setup.

`Service` also has to follow the port. When `Db.Port` is not 5432, its constructor swaps `DbMain` on `Main` through reflection, since the setter is probably not public. It then reloads `SystemVars` and has the private "calculator" (`Hr_Calculate_Timer`) rerun `LoadDataForServiceCalculate`, because both cached data from the original connection. So a `Service` has to be built after `UseFakeTimeDay` is called, not before. `SmtpSink` will take its port from `SYS_VARIABLES` key 'MailServerPort', so the sink listens where the service actually sends. That means the database must be reachable, and the port set, before the sink is built.

A test should pin down that after `UseFakeTimeDay(d)`, `Db.Now()` on 5433 returns a date whose day is d. It should check that disposing restores port 5432 and a zero offset. It should also check that a `Service` built inside that scope runs its day-dependent calculation against the shifted date.